The console harness can run the game, tap, go back, pause and so on. It has no way to open a chosen puzzle the way the Unity editor's quiz-editor window does. To look at a particular puzzle or daily, you have to walk the menus by hand. We want a console command that takes a category, theme and puzzle (by name or number), or a daily number, and opens that puzzle in the running game. A bad argument should print a usage hint. The help text should also list the new command.

Right now the command loop reads a line and dispatches on the first word: frames, tap, back, pause, resume, screen, services and so on. Unknown words print a command list. Nothing reaches QuizScript.SetPuzzleView, which is what the editor window calls. It reads the selection from QuizEditor: onDailyPuzzles and dailyPuzzle for a daily, or editorCategory, editorTheme and editorPuzzle for a normal puzzle. The only place that drove it was a test that set those fields directly. I'd rather the console and the tests go through one parser.

So I'll add a public static View(string) that splits on spaces. Two words, "daily N", with N from 0 up to but not including QuizLanguage.NUMDAILYPUZZLES, set onDailyPuzzles and dailyPuzzle. Three words parsed with case-insensitive Enum.TryParse fill the category, theme and puzzle fields and clear onDailyPuzzles. Enum.TryParse also accepts plain numbers, so each value is checked against the range from zero up to its MAX. Without that, a number like 99 would parse and then index out of bounds. Anything else returns false before touching QuizEditor state, so a typo leaves the previous selection alone. On success it calls SetPuzzleView. In the loop, the "view" case prints a usage example when View fails and skips printing. Otherwise it runs 30 frames so the page can slide in before Print. The default help line gains both forms.

Separately, startup currently creates the SaveData folder for the seed generator. The generator now makes that folder itself before opening multipuzzles.txt. The startup call is redundant, and keeping it would hide a missing-folder bug from the seed test, so it goes.

The old SetPuzzleViewOpensTheEditorsPuzzle test moves into a new test that goes through View. It should open "MUSIC_6 TIER_3 PUZZLE_2" and find PLAY_DOPUZZLE with currentPuzzle 1. The heading and "Question 1" should be on screen, not mid-slide. Back should land on PLAY_PUZZLE_SELECT. Then "daily 5" should show "Daily 5", and back should reach PLAY_DAILY_PUZZLE_SELECT.